The open-URL button ignores the platform-specific URLs. When UrlAll is empty it always opens UrlAndroid, even in web and iOS builds and in the editor, so UrlWeb and UrlIOS do nothing. Without UrlAll, the button should open the URL that matches the platform being built for.

At present, OnPointerClick takes UrlAll, and if it is null or empty it falls back to UrlAndroid. It then passes the result to Application.OpenURL. UrlWeb and UrlIOS are never read, so a web or iOS build sends the user to the Android link. The platform is fixed at build time, so I pick the field with Unity's compile-time defines rather than checking at runtime. UNITY_EDITOR, UNITY_WEBPLAYER and UNITY_WEBGL choose UrlWeb, UNITY_IPHONE chooses UrlIOS, and every other platform keeps UrlAndroid, so Android behaves as before. The editor counts as web because a browser link is the most useful thing to open while testing there.

A non-empty UrlAll still takes priority everywhere. If the chosen platform field is empty, OpenURL still gets an empty string, as it does today for an empty UrlAndroid. The comment above the check needs updating to describe the new fallback. A test should confirm that UrlAll wins when it is set, and that each define group opens its own field when it is not.